The UI test suites each carry their own private copies of the same helpers. One sends a shortcut key to the main window through ProcessCmdKey, and one waits for the fake CLI to be ready. The copies have drifted. One key helper builds an empty Message and returns the result. Another builds a real key-down message and pumps, but discards the result. The waits check for different things, a banner in one place and a prompt in another. Tests need a single consistent way to press shortcuts and to know that a session will accept typed input, so that they stop flaking.

In this session test class, there is a private Key helper. It builds a WM_KEYDOWN message (0x100) whose wParam is the key-code part of the Keys value. It passes that to the form's ProcessCmdKey through Ui.Call, then pumps for 30 ms. There is also a private Prompt helper that waits until the tab is Ready and its pane contains "\n> ". Other test classes have their own variants. The view tests' Key calls ProcessCmdKey with a proper message but does not pump and returns nothing. The layout tests' Key passes an empty Message and returns the bool. The app and view tests each have a Cli helper that waits for the "Gallebex Code" banner rather than for the prompt.

The banner wait is probably the weaker signal. The fake CLI prints its banner before it is ready for line editing, and text typed before the prompt appears does not get into the line editor. A test that only waits for the banner can type too early. That likely explains why some tests needed an extra wait and others did not. The key helpers differ in two ways that matter: whether the returned bool is available to assert on, and whether the message loop gets a chance to run afterward.

My plan is to put both helpers in the shared Ui class. Ui.Key takes the full version. It builds a real key-down message, because Mono reads the Ctrl state from the actual keyboard, so ProcessCmdKey has to be called directly with the keys value. It then pumps 30 ms and returns the bool, so the layout tests can keep asserting Assert.True on Alt+Z and Ctrl+2. Ui.Prompt waits for Ready plus "\n> " and returns the tab, which keeps call sites short.

I also want Ui.Open to wait for the prompt on every tab whose Agent is "gallebex", after the existing wait for all tabs to be Ready. Then tests that opened a form and grabbed tab 0 through Cli can just use Ui.Tabs(f)[0]. The readiness guarantee moves into the shared setup and stops being something each test must remember. Tabs running custom commands such as "cat" or "exit 3" do not print that prompt, so the filter on Agent is essential. Without it, Open would time out whenever the restored layout holds a custom session.

Tabs created during a test, such as a duplicated session (Ctrl+Shift+D) or a new tab opened with the menu, are not covered by Open. Those still need an explicit Ui.Prompt before typing. In this class that means replacing Prompt(t), Prompt(g) and Prompt(d) with Ui.Prompt, and swapping every Key call for Ui.Key. Prompt(g) on the first tab is now redundant after Open, but it is harmless, and I keep it because it reads clearly. The same swap happens in the view, layout and app test classes, where their private Key and Cli helpers are deleted.

For verification, the existing tests already pin down the behavior. The layout tests assert that Alt+Z and Ctrl+2 are handled, which exercises the returned bool. The Ctrl+W close-confirmation test checks the exact dialog text after the key is pressed, so the pump is needed for it. The typing tests wait for answers like "● #1". The exit-3 custom session must still come up with its warning, though it is opened with Ctrl+T after Open, so it does not show whether Open waits for a prompt on non-gallebex tabs.